The test scene registers its level blocks from its own hard-coded list of world names, kept apart from the level's configured world settings. If a world is added, renamed or dropped in the settings, its blocks go missing or stale ones stay registered. The registered blocks should always match the worlds the level is configured with.

Right now the scene builder loops over a literal array of "Beginning", "Forest", "Desert" and "Night" early in setup. For each it registers three blocks named like "World/k" with Resources. Much later it fills level.worldSettings, which lists the same worlds a second time as World values. The two lists can drift apart silently. I want the registration to come from level.worldSettings itself, so it has to move below the point where that list is assigned. The string keys then come from the World enum's names. That probably still gives "Beginning", "Desert" and so on, but I need to check that the enum names match the old strings exactly.

I keep the count at three per world. That matches the counts in realBlockCount. The realBlockCount list has a trap I want to note in a comment: its first entry must be a real world, because SerializedFiles probably also takes the Beginning block count from it. I leave that code alone. A test should check that for every world in worldSettings, blocks 0 to 2 are registered under the expected keys, and that no other world's blocks are.